The world map in our headless player shows its points, but not the clouds that cover unexplored regions. A cloud cannot be seen or tapped, so a test cannot check that an already-open region is clear, that a closed one shows its name and its price, or that opening it takes the gold and reveals what was under it. Exploring is a core part of map play, and for now nothing tests it. I want each cloud from the explore table to appear on the map and respond to taps, and I want tests covering both the map's display and the open-for-gold flow.

Today `TheMapShowsItsPointsAndABoxGivesItsDiamonds` opens the map and asserts on the box, PVP, big-castle and self points. It then taps a box point and waits for the diamond count to rise by 20. The player builds a `BigMap` object but puts no clouds under it. Nothing in the test can reach the explore panel, because the game opens that panel only through a click message with a cloud id. I plan to build one child of `BigMap` per id in `exploreTable.GetIDList()`. Each child gets a collider, `CloudName`/`Text` labels, an `Image` and a `ResourceIcon`, plus a small `MapCloud` component. On `OnMouseUpAsButton` that component broadcasts `CLICK_MAP_CLOUD` with its own name parsed as an int. Naming the objects by id keeps the tap path readable as `BigMap/2`. It also lets the map's own cloud code probably find and hide them the way it does in the real scene. That still needs a look, to make sure it hides open clouds rather than destroying something the test expects.

The old test tries to do too much, so I'm splitting it in two. The display test checks the points as before. It also checks that no `BigMap/1 ` entry remains, with a trailing space so it won't match `BigMap/10`-style names. It checks that cloud 2 shows `"1000"` and then returns via `MapRoot/BtMain`. The second test records diamonds and gold and opens the map itself, because it can no longer rely on the first test having done it. It claims the box as before. Then it taps cloud 2 and taps `BtOpen` on the `ExplorePanel(Clone)`, waits for a second boss point to become tappable, and asserts that gold dropped by exactly 1000 and that `BigMap/2` is gone. The existing check on returning to the city stays.

An edge case: if the server state's gold is below 1000, opening would fail. The test relies on the seeded state having enough gold, and the fixture data probably needs checking for that.